When a player cuts a line and its city's line speed changes while the line is still retracting, for example through an Overdrive boost, the line no longer retracts cleanly to its end. It should still finish retracting and end up killed, whatever boosts land in the meantime.

Today `ResetConnectionSpeed` only returns early when `m_lineTween` is null, meaning the connection is already established or being killed. A cut line that is retracting still has a live tween, so when a boost changes the city's line speed, the method restarts that tween at the new speed. The restart is meant for a line that is growing, so it probably sends the retracting line back onto the growth path and it never reaches `STATE_KILLED`. A line holding its counter point has the same problem. The narrowest fix is to widen the early return so it also covers `STATE_BEING_KILLED` and `IsBeingCountered()`. Making the restart understand retraction would be the other route, but the comment on the method already treats "being killed" as a case to skip, so the guard is the natural place for this.

The test extends the existing barrier scenario. It drags a line from A to N, cuts it with `CutConnection`, waits briefly so the retraction is under way, and then boosts A with Overdrive. After a longer wait it asserts that the line's state is `STATE_KILLED`. It uses `Connections.First()`, so the test file needs `System.Linq`. The counter-point case isn't covered by this test and may deserve its own check.